Weather forecasts come out wrong or fail to load when the machine uses a comma as its decimal separator, for example under Russian regional settings. Fractional temperature and wind speed values in the server reply, such as "-1.5" or "2.5", should be read correctly whatever the user's locale is.

When the weather XML is read, the "values" element is handled by calling Single.Parse on the "t" and "ws" attributes. Single.Parse uses the thread's current culture. The server sends these numbers with a dot, so under a culture like ru-RU "2.5" either fails to parse or is read as the wrong value. The reply is a fixed wire format and does not depend on the user's settings, so the right fix is to parse these two fields with CultureInfo.InvariantCulture. Changing the thread culture around the whole loop would also mask the problem, but it would affect everything else that runs on that thread.

The other fields ("p", "hum", "wd", "cl", "pt") go through Int32.Parse. For plain integers the culture normally makes no difference, so I keep those calls as they are. A test should set the current culture to ru-RU, parse a reply that has a negative fractional temperature and a fractional wind speed, check that the results are -1.5 and 2.5, and restore the original culture afterwards.